When a sales opportunity is added, its number is built from the current date plus hour, minute and second. Two opportunities added within the same second get the same number. Even at different times, numbers can clash because the time parts are not zero-padded. Every new opportunity, and every customer, contact and contract, should get a number that no other record shares.

Today the "Add" branch of the sales-opportunity handler sets JiHuiBianHao by joining a "yyyyMMdd" date with Hour, Minute and Second, each turned into text through ToString() with no padding. That has two faults. Any two adds in the same second collide. Because the fields are variable width, different times can also give the same text: 1:23:4 and 12:3:4 both come out as "1234". The same expression is copied into the customer, contact, contract and development-plan handlers, and upload file names use a similar stamp. Fixing only this spot would leave the others broken.

So I am routing every one of them through a single shared generator in Common.PublicMethod instead of padding each copy in place. It produces a fixed-width yyyyMMddHHmmssfff value under a lock. It also keeps the last value issued and returns at least last+1, so two calls in the same millisecond still differ. This only protects within one process, so uniqueness across servers still needs a look. A test should add two customers back to back and check that the count of distinct KeHuBianHao equals the row count.